Under Mono, the test helper that answers message boxes does not reliably give the answer a test queued. A queued No or Cancel can end up as the box's first button instead. Tests that decline a confirmation then check the wrong path, so queued answers must be honoured exactly.

Right now, when a Mono message box comes up, the helper records `msgbox_text` from the box's private fields. It then reads the private `buttons` array and looks for a button whose `DialogResult` equals the dequeued answer. If none matches, it clicks `buttons(0)`. The match probably fails for Mono's boxes: their buttons seem to answer through handlers named after the result, such as `OkClick`, `YesClick` and `NoClick`, rather than carrying a matching `DialogResult` themselves. So the fallback silently clicks the first button, and a test asking for No quietly gets the default.

Instead of searching buttons, I will build the handler name from the dequeued answer plus "Click". I will fetch it with the same instance/non-public flags and invoke it with a null sender and `EventArgs.Empty`. If a test queues a result the box has no handler for, the lookup returns nothing and the call throws. That is a loud failure, which is better than a wrong silent click. With no queued answer I keep clicking `buttons(0)`. A test should queue No on a confirmation and assert that the declined path ran.